The code that posts form data to the server holds the encoded request body in a variable named byte1, which says nothing about what it contains. The same goes for other vague local names such as tmp and test in the response parsers. Readers should be able to follow the request and response code without decoding meaningless names.

Today the POST routine encodes inputData with Encoding.UTF8.GetBytes into a local called byte1. It then uses that array twice more: once to set _WebRequest.ContentLength, and once in RequestStream.Write with offset 0 and the array's length. The name byte1 says nothing about the array's role. The response parsers nearby have the same habit with names like tmp, resultString, test and result. I want this to read as the request's encoded body, so inputBytes, tied to inputData, fits. Reusing a generic name like data would not say what it was built from.

This is a pure rename. All three uses change together, and the content type, method, write call and stream close stay exactly as they are, so behavior is unchanged. The parsers get matching names (fields, code, tokenCase). A test would only need to confirm the posted body and its ContentLength still match the UTF-8 bytes of inputData.